Every UI test file in the game's test suite carries its own copies of the same small helpers. They cover whether a path is active, reading a Text at a path, and running until a condition holds, failing with the screen dump. The copies have started to drift: different null checks, and a different timeout in one place. The start-up tests repeat `Assert.True(host.RunUntil(...), host.Show())` at every wait. I want these basics to live once, on the shared test host, so each test reads plainly and all files behave the same way when a wait fails.

Today the start-up tests define a static `Active(host, path)` that finds the object and checks `activeInHierarchy`. They also define `Text(host, path)`, which reads the `Text` component. `DialogSays` is built on both. Every wait is written out as `Assert.True(host.RunUntil(cond), host.Show())`. The online match tests, the social/share/settings tests and the hall screen tests each have their own versions of the same helpers. The social tests write `Active` with a pattern match instead of a null check. The online match tests wrap `RunUntil` with a 60-second game-time `Timeout`. The hall tests define `Active` quite differently, as "appears in show output". There is no real bug. The cost is duplication, and the small differences make it hard to know which rule a given test relies on.

My plan is to put the helpers on `GameHost`. It becomes the one place that answers whether a path is active and what text sits at a path. It also owns waiting until a condition holds, with the `Show()` dump as the failure message. In this file I then delete the local `Active` and `Text` and turn every `Assert.True(host.RunUntil(...), host.Show())` into a single wait call on the host. `DialogSays` stays local because only the dialog tests need it; it just sits on the host's helpers now. The other assertions keep their meaning: the dropdown options and caption, the notice content, the seven share icons, the dialog buttons and the loading bar. Plain `host.Run(1)` and `host.Run(2)` stay as they are.

I could have pulled the helpers into a shared static test utility class instead. But every helper takes the host as its first argument and already calls `Find`, `RunUntil` and `Show` on it. Methods on the host read better at the call site, and each test file is left with nothing to import or repeat. The same reasoning covers the guest-login sequence that the other files repeat. In that sequence the player is created on the server, the notice is dismissed and the guest button is clicked, after which the test waits for the hall. It belongs on the host too, taking an optional callback that prepares the player.

There are edge cases. The host's active check has to keep returning false for a missing object, because the start-up test asserts that `Login/LoginPanel` and `Dialog/BtnYes` are not active. The text helper will still throw on a missing path, as the old one did, so callers should check for active first. The hall tests' "shown" notion differs on purpose, since it matches template rows as `name#k`. I keep it as a separate host helper rather than folding it into the active check, and the hall file keeps a thin `IsShown` wrapper around it. The biggest open question is the timeout. The online match tests used 60 seconds of game time because the servers answer in wall time. The start-up tests used `RunUntil`'s default. The shared wait has to cover the slow case without hiding real hangs, so I need to look at what default `RunUntil` uses before I pick one.

The other test files have to change together with this one. The online match, social and hall tests drop their local helpers and move to the host methods and the shared guest login. In the social file that also removes the `UnityEngine` import, which was only used for `SystemInfo` and `GameObject`. Some test files are not part of this round, and each of them should be checked for leftover copies.

No new behaviour is under test. The existing start-up tests are the check. The happy path should still land in LOGIN with the notice up. The network-error dialog should still offer only OK and then return to Login. The upgrade dialog should still show Yes and No and stay in OSS. The stalled preload should still leave the loading bar visible. A failed wait should still print the screen dump, which is the part most worth seeing once by hand.